The ping tool crashes in several everyday situations. While a new configuration is being set up, typing anything other than a whole number for the ping interval or the summary interval ends the program with an exception. A saved configuration with an empty IP address, or a host name that doesn't resolve, also stops the ping loop with an exception instead of reporting failed pings. When NTFY is enabled but the server can't be reached, posting a summary kills the test as well. Bad input should be asked for again. Unreachable targets should print as failures. A lost summary should be reported, and pinging should carry on.

Right now the setup prompts read the interval and the summary interval with int.Parse, so "five" or an empty line throws a FormatException and the whole program exits. In the ping loop, SendPingAsync is awaited with no guard. For an empty address or a name that won't resolve it throws, so nothing after it runs, and reply.Status and reply.RoundtripTime are never reached. The summary sender awaits client.PostAsync with no guard too. If the NTFY server is out of reach, the HttpRequestException takes down the monitoring loop along with it.

For the prompts, I'll loop on int.TryParse and write the same prompt again until the input parses. That keeps the prompt text identical, so a user or a test answering it a second time sees exactly what it saw the first time. I'm not adding a separate error message, because repeating the question is enough and keeps the console output predictable.

For the ping, I'll start reply as null and wrap the call in a try. The catch is filtered to PingException and ArgumentException, so other exceptions still surface and get noticed. I think an empty address comes back as an ArgumentException and an unresolvable host as a PingException, but I'm not certain which type each case raises, so the filter covers both. After the call the code has to cope with reply being null. The status check uses reply?.Status, so a null reply counts as "Failed" and doesn't add to successCount. The printed time uses reply?.RoundtripTime ?? 0, so a failure with no reply shows "0 ms". I could have made the output say something different when there is no reply, like "Unresolved". I'd rather keep the existing "Failed" line, because anything reading the output already understands it.

For the summary, I'll catch HttpRequestException around PostAsync and print a timestamped line starting "Summary notification failed:" followed by the exception message. I'm using the same timestamp format as the ping lines so the failure fits into the normal output. The summary for that period is lost, but the loop keeps going.

The tests need to pin down each of these cases. In the new-configuration test, first answer "five" to the interval prompt and an empty line to the summary prompt, then give valid values, and check that the printed summary still shows the valid ones. The reply-printing theory gains an address parameter, and WriteConfig and StartLastConfig pass it through into the config JSON. I'll tighten the expected failure line to "Failed (0 ms)". That also holds for the ignored-pings case, where I expect a timed-out reply to report a round trip of 0, though that's worth confirming when it runs. New cases cover an unresolvable ".invalid" name and an empty address, and each must print two failure lines in a row. The ".invalid" case runs with an empty namespace setup string. What that string does in the Terminal helper still needs a look; probably it gives an isolated network. A new fact starts with NTFY enabled under that same setup, expects the summary-failure line, and then expects a Success line after it, which proves the loop survived.